Saving a purchase return (the Bu_BuyLibId/Bu_BuyLib record) can destroy the copy already stored. If a row has a quantity or price that isn't a number, or if every row is blank, the save still deletes the existing header and lines under that number before anything fails. The user ends up with nothing stored, or with an empty header. A failed or empty save should leave the stored return untouched and tell the user why. Separately, clicking Exp with an InvNo that has fewer than three '|' parts currently crashes, and it should simply do nothing.

Today the save handler checks only that Dtl.Rows.Count is above zero, and that count is taken before blank rows are dropped. Inside that branch, the first real action is the replace step. If BuyInfoBLL.ExistsNo or BuyDtlBLL.ExistsNo finds the number, both the header and the lines are deleted. Only after that does the loop strip rows missing GoodsNo or GoodsName. So a grid of nothing but blank rows wipes the stored return and goes on to save a header with zero totals. A row whose BuyQyt or CostPrice is not numeric probably throws later during conversion, after the delete has already happened. Either way the user loses data for a save that should never have gone ahead.

The fix is an ordering one. Every check that can stop the save has to run before anything stored is touched. In the cleanup loop, any row that is kept gets its quantity and price checked with Common.NumVol. If either fails, I show "请输入正确的数值！" and return. After the loop, if no rows remain, I show "当前没有内容保存！" with the "系统提示" caption, add one empty row back so the grid stays editable, and return. Only after the header fields are filled do I run the ExistsNo/DeleteNo block, right before the detail lines are built. I considered wrapping the delete and inserts in a transaction instead, but these BLL calls each manage their own work. Moving the delete is the smaller change, and it matches how the other order forms are being fixed the same way.

Edge cases: a null cell value goes through the null-conditional ToString, so NumVol receives null. I'm assuming NumVol rejects null, but that needs a look. The early return on an invalid number leaves blank rows removed so far already gone from the grid, which is harmless. Removing rows and stepping i back stays as it was. Also, a DeleteNo that succeeds followed by a failing insert can still lose data. Moving the delete narrows that window but doesn't close it.

In Exp_Click, splitting InvNo on '|' and indexing Iv[2] throws when there are fewer than three parts. I guard with Iv.Length > 2 and show nothing otherwise, which leaves what the click does for valid input unchanged. I update the comments nearby so they describe the new order and the guard.

Tests should cover these cases. An existing return with a row whose BuyQyt is "abc" still exists in storage after the save, and the message appears. A grid of only blank rows leaves the stored return intact, shows the no-content message, and leaves one empty row. A valid second save replaces the lines and does not duplicate them. Exp with "a|b" does nothing, and with "a|b| c " it shows "c".